When a new member is saved, the request signature is computed from a timestamp taken separately from the one stored on the member record. The two values can differ. The signed timestamp should be the same one the record carries, so that both agree.

Right now the save path builds a SaveMemberModel with a client-generated id and its own timestamp. Later, when it assembles the signed parameters, it calls DateTimeUtil.GetTimeStampMilliseconds() a second time and puts that value alongside the nonce. Those two calls happen at different moments, so the signed timestamp and member.timestamp can drift by some milliseconds. Any check that compares them, or rebuilds the signature from the record, would then see a mismatch. The fix is to sign with member.timestamp directly rather than take a fresh reading. I probably shouldn't try to move the record to the signing timestamp instead, because the record is built first and already owns its value.

I need to confirm that member.timestamp is in the same unit and format the signing code expects. It is probably milliseconds, set the same way, but that still needs a look where the model is filled in. The comment above the model creation has to change too, since it currently says the two timestamps are taken separately. A test should check that the timestamp placed in the signature parameters equals member.timestamp exactly.